The purchase-order controller's form lookups have no test coverage. These are the methods that fill the PO entry screen: language, shop types, agent currencies, compositions, shipment modes, ports, payment methods and terms, countries, FOB reasons, market currencies, style colours and sizes, per-vendor colours and FOBs, line-plan phase, type and region, agent cost, and delegate users. A regression in any of them would only show up as empty or wrong dropdowns on the form. I want a test that seeds a small, realistic setup and checks what each lookup returns, so that later changes to the queries are caught.

The existing test class covers AddNewPO and its failure paths against a real database. It uses helpers such as Exec, Scalar, User and StyleAndSupplier to seed rows, then asserts on counts. Nothing exercises the many read-only lookup methods on POController that feed the PO form. Those methods join style, market, line-plan, quote and reference tables. Their behaviour depends on data shape: brand bits, the user's market property, the user's language, active flags and effective dates. Without a fixture that builds that shape, none of them can be checked.

Most lookups need a style that is line-planned in a market with FOB and agent-cost data. So I'll add a private helper, Planned. It inserts a pdstyl row with an 8-character code (the FOB and cost tables appear to key on the base code, not the full 9-character style), brand P16, and attributes XML listing colours 01 and 02. It also inserts an mfmkfb market group, a pdqfob quote and pdagct cost for colour 01 only, an mflnpl line plan of type P in region PR14, and lpstyl and lpcolr rows placing colour 01 in phase PPH1. The id is reused as the market-group id and is spliced into the plan GUID. A separate helper keeps the test body about the lookups rather than the seeding, and it can be reused if another test needs a planned style.

In the test I combine that helper with StyleAndSupplier and add the reference data. That means an extra mfcolr colour 02, a phase, a line-plan type with bit 16, a user with bit 16, market set to PQ and language 1401, a shop of type P1 plus an unused type P2, an agent, a country, currencies, payment terms in reverse order, and one row each for composition, shipment mode, port and payment method. Shared reference tables may already hold other rows. So where I can, I filter to my P-prefixed ids or use Contains instead of exact counts.

The edge cases I want pinned down are these. GetShopType returns only types actually used by shops in the market, so P2 must be absent. Payment terms come back ordered by their sort column, so "30 days" comes before "60 days" even though they were inserted the other way round. GetCurr gives market currencies in code order. GetColrByVendor returns only colour 01, the one with a quote. GetColorFob returns 12.5 for 01 and 0 for the unquoted 02, not an error. The brand bit and type bit must match for GetPhase and GetType to return anything.

I also assert a few specific results. GetAddFobReson returns seven rows, which I expect is a fixed list. GetAgentCurr returns the agent currency followed by HKD. GetAllColorFob and GetAllColorCost return the agent and the 6.2 cost. GetDelegateUser for POPUOH with bit 16 includes the new user. I'm inferring the size value "M" from what StyleAndSupplier already seeds, and I'll confirm that helper before relying on it. Values are trimmed where columns are probably fixed-width char.

No production code needs to change; this is coverage only. I'll pack related lookups into combined string assertions to keep the test compact. The cost is that a failure message may name several values at once, and I accept that for a fixture-heavy test. Dates are set in 2031 so they stay consistent with the existing seeding conventions.